The alliance map UI and other client code still use the old contest and resource enum names, such as ContestType.ContestType_None, and a `using Session;` import. These no longer match the regenerated config enums, so the code does not compile. It should be brought in line with the current names.

The alliance map UI keeps lastContestType, starting at ContestType.ContestType_None. On enable it subscribes to profile.Contests.StageChanged and calls HandleContestStageChanged once with that "no contest" value, so the contest display area is filled before any real stage change arrives. The config enums have been renamed, and the empty value is now ContestType.ContestTypeUnknown. The code also imports a Session namespace. That namespace is probably gone, since Session is used elsewhere as a plain class through Session.Instance. Both references break the build.

I map the old empty value to ContestTypeUnknown in both places rather than picking a real contest type. That keeps the initial call meaning "no specific contest", the same as PlayerHud and UserContests, which also treat ContestTypeUnknown as the skip or none case. The stale import is dropped. Other files need the matching renames too, for example War, KingdomLeague, PersonalTournament, ResourceType.Stones and Honour. A test should check that the map's initial call with ContestTypeUnknown still fills the contest area.